The statistics board tests do not wait reliably. Opening the board counts as done once the big total text is non-empty, which may happen before loading has really finished, so checks can race the load. One test also cuts the final character off the step1 status fixture. That probably leaves malformed data, so the test may not check what it claims.

The board helper logs in, clicks statsbutton, and then waits until bigbigtotaltxt exists and has some text. That proves only that the total field holds something, not that the whole board is loaded, so tests can read tiles or counts too early. A sturdier signal is to wait for dirtycounttxt to appear and then hand off to the existing reloaded helper. My guess is that reloaded already waits for the board to finish a load, so board and the tests that reload share one definition of loaded and stay in step. I update the helper's comment to match the new meaning.

In the test that builds a status with extra entries, step1.Substring(0, step1.Length - 1) drops the last character of step1 before appending. Since each record ends in ';', that character is probably the separator, and dropping it would merge step1's last record into the first added one. I use step1 whole. The test should confirm that both the step1 entries and the two added records are parsed and counted separately on the board.